Tapjoy credit in the Tokens store only comes through the "watch advert" cascade, where Tapjoy appears after Chartboost, so players cannot reliably reach the Tapjoy offerwall. The store should have a dedicated free-tokens button that opens the offerwall directly. It should be hidden while the offerwall is open and come back after it closes. Any Tapjoy balance earned should be credited, at boot and on close.

Today the test sets Prime31.Tapjoy.balance before GameRun.Play, waits 11 seconds so Chartboost and Tapjoy both have videos, and taps watchadvertButton twice. It counts on the cascade showing Chartboost first (one token) and Tapjoy second, with the Tapjoy balance credited when that placement closes. So Tapjoy is reachable only as a fallback in the ad cascade. I'll give the Tokens tab its own freetokensButton that shows an "offerwall" placement. At boot, Main requests that placement together with "MainMenuAfterBootup", waiting on isRequestingPlacement so only one request is in flight at a time. When a placement closes, the Example handler already requests the currency balance and starts RequestTJPoints; it should now also request the placement again, so the offerwall can be shown a second time.

The test gets renamed and no longer waits for videos. It taps the new button, checks that the button hides immediately and is shown again after about a second, and checks the total is 7 + 3 with the balance zeroed. The boot balance now comes from the SUDOKU_TAPJOY_BALANCE environment variable, cleared in a finally block. The stub probably reads it at startup, which I still need to confirm. Host.errors must stay empty.